Expressions that apply numeric operators to variables, such as "amount * 2 >= 100", are rejected with an invalid data type error even though the variable will hold a number. Variables should pass this check, with numeric literals still accepted and other literal types, such as strings, still rejected.

This element's operand check throws ExpressionEvaluatorInvalidDataTypeException for any operand that is a Literal but not a NumericLiteral. Its own comment says operators and variables should pass here and only fail later, when they are cast and resolved. VariableLiteral evidently derives from Literal, though, so a variable operand is rejected before any value is set. That breaks the normal flow: parse, give each variable its value with setInternalValue, then evaluate. The fix is to let VariableLiteral through on both the left and the right operand. Numeric literals still pass, and other literal types still throw.

Dropping the Literal check entirely would lose the early rejection of string literals, so I keep it narrow. A variable whose value turns out not to be numeric should then fail at cast time, as the comment says, but I should confirm what error that gives. Other operator elements probably use the same check and still need a look. A test should evaluate an expression such as "amount * 2 >= 100" with amount set to 50 and expect true. It should also confirm that a string literal operand still throws.